The AnalysisSession constructor's optional parameters carry long, redundant names: folderExclusions and ntfsScan. The coordinator's call sites should use the shorter parameter names, exclusions and ntfs. Construction then reads consistently with the coordinator's own local naming, and callers stay compiling against the session's signature.

The coordinator builds an AnalysisSession in three places. The standard start passes the caller's exclusions under the named argument folderExclusions. The rescan passes previous.FolderExclusions the same way. The NTFS path passes its scan as ntfsScan. Because all three use named arguments, renaming the constructor parameters breaks these call sites until each label is updated. Switching them to positional arguments would avoid that, but they sit after several optional parameters, and named arguments keep the intent clear.

The rename is probably made in the session's constructor itself. Any other callers, such as tests or other factories, probably still need the same update. The FolderExclusions property on the previous session is read, not renamed, so the rescan keeps reusing it. Existing tests should still show that a rescan carries the previous exclusions over, and that the NTFS start hands its scan through.